The test database setup no longer builds. It still refers to the settings record through the old cspVarSetup namespace, but that namespace is now pelnodexVarSetup. The setup needs to use the current name so the shared reset works again and the new per-job tests can run against a fresh database.

TestDb's reset drops and recreates zalrino_test and zalrino_testlog. It loads schema.sql and seed.sql from the base directory, then builds WSREC as a wsRecord with DBDir "zalrino_test", the current Setup240 and Setup136 "0". The type is qualified as cspVarSetup.clsVarSetup.wsRecord. The settings module now lives under pelnodexVarSetup, so this qualification probably no longer resolves. Every test that calls TestDb.Reset in its constructor would then fail to build. That includes the new JobTests, which open frmConsult for "doc01" and call modMain.StartConsult.

The fix is to change the qualifier to pelnodexVarSetup. I could add an Imports line instead, but that hides which module supplies the record, and this is the only place in the file that names it. The field values stay exactly as they are. Any other test-project files still naming cspVarSetup need a look too. A test should check that after Reset, opening the form as doc01 sets PJINCHAL to "01", and that an unknown user gets Nothing plus the "등록되지 않은 사용자" message.